The persistence tests have two facts that each build an Igor panel, save it, reopen it the way the main form does, and check that it counts as unchanged. One checks that Close asks to save only between a change and its save. The other checks that settings held in their own objects or as links survive Save and Open. Neither covers both at once, so nothing shows that a panel carrying those objects and links stays unchanged through an edit, a save and a second open. The two should become one scenario, with no repeated setup.

Today PanelCountsAsChangedOnlyBetweenAChangeAndItsSave builds a bare Igor panel named "Saved and closed" and saves it with PanelHelper.SavePanel. It defines an open lambda that closes the PanelSession, reloads the panel by ValmemexSession.CurrentPanel.Id and takes the panel lock. It then checks the dirty state: clean on open, dirty after ContactName changes, clean after the save, clean again after a second open, and the new contact name kept. SettingsInObjectsAndLinksAreKeptThroughSaveAndOpen builds a second panel, "Kept settings". It gives a user a smartkey profile and the panel an address, along with the keypad, power supply, point and supervision device settings, and captures them in a settings string. It saves, reopens once inline by panel.Id, and asserts that the string matches and that the panel is clean. Both tests share the same operator lookup and the same finally block that releases the lock and restores the panel and operator.

The gap is in how the two fit together. The dirty cycle is only ever run on a bare panel. The rich panel is only opened once, and never edited and saved again. A panel whose address, tamper settings or links wrongly come back dirty after a second save would pass both tests. Running the setup twice also doubles the save-and-open work in a suite that is probably already slow.

I will fold them into one fact and keep the first test's name, since the dirty-state cycle is what the scenario is about. The doc comment becomes "Jobs 11-13" and lists the object and link settings it now covers. The panel keeps the "Saved and closed" name, but gets all the settings setup from the second test, assigned both to the local panel and to ValmemexSession.CurrentPanel. After the first save I keep the open lambda. The first open asserts that the panel is clean and that the settings string equals the one taken before the save. The existing ContactName edit, save and reopen follow. I could pull the shared setup into a helper and keep two facts, but two facts would still never run the dirty cycle on a panel with these settings, so one scenario is the better fit.

The lambda reloads by ValmemexSession.CurrentPanel.Id rather than panel.Id. That is fine, because after each open CurrentPanel is the reloaded panel, which carries the same id. It also means the second open reloads whatever the first open returned, not the original object. The settings lambda reads through whatever panel it is given, so it works on the reloaded instance.

I only compare the settings after the first open. The second save touches only ContactName, and the final clean check after reopening already catches a link or object that would drift into a dirty state. Comparing the settings again would add little. The finally block stays as it is: it releases the lock, closes the session, and restores the current panel and operator. The second fact goes away entirely, and nothing else in the file has to change.

The merged test pins down several things. A freshly opened panel with an address, a user tamper, AC fail settings, entry and exit delays, a smartkey profile link and a supervision device's user counts as unchanged, and those settings match what was saved. Editing ContactName marks it dirty. Saving clears that. Opening again still counts as unchanged, and the changed contact name is read back.